The face tracker and the stock clip generators each hard-code 30 frames per second on their own, apart from the renderer's frame rate. If the render rate changes, camera moves get sampled on the wrong timeline and generated clips come out at a mismatched rate. They should follow the renderer's rate.

FaceTracker computes the frame count as the ceiling of the duration in seconds times 30.0, and in the loop it turns each frame index into a time with frame / 30.0. The start and stop thresholds are then applied per sampled step. So the tracking timeline is tied to a literal 30. If VideoRenderer renders at another rate, the move timestamps and the number of easing steps stop lining up with real output frames. StockClips has the same literal in its gradients and color sources (r=30). I'll read VideoRenderer.Fps in all four places. That is better than a local constant per class, because a local constant would still let them drift apart.

One detail is that Fps is probably an integer. frame / Fps would then be integer division, so I cast frame to double first. The frame count multiplies a double by it, so that part is fine. The loop bound stays inclusive, with frame <= frames. A test should check that the time step of the recorded moves equals 1/VideoRenderer.Fps, and that a non-30 rate gives the matching frame count.